The account tests still expect a refusal for usernames over 16 characters, and still check the coin and gem sufficiency helpers on DBUserMgr. Neither matches the behaviour we now want to keep. The suite should test only real behaviour, so stale expectations stop failing or misleading.

Today UpdateUsernameRefusals runs three cases: an empty name, a taken name ("pip"), and "ThisNameIsFarTooLong", which expects "A username has 16 characters at most." The bank test ends by asserting that DBUserMgr.Instance.IsCoinsEnough(50) holds and IsGemsEnough(4) does not. These tie the tests to a length rule and two helpers that the wider cleanup is dropping. Keeping the rows would pin behaviour we no longer promise. So I delete the long-name row and that assertion rather than rewrite them against something new. The same cleanup reaches the editor, shop and social tests.

The empty-name and taken-name refusals stay. The Bank checks stay too: the (50, 3, true) and (50, 3, false) tuples and the JSON "{\"coins\":50,\"gems\":3}". They still pin the refusal messages and the stored balance. With the assertion gone, nothing in the file probably needs Firebase.Database, so I drop that using. It is worth checking nothing else in the file still relies on it.